Echo undercounts legs won: a leg's win is only recorded once the next leg begins, so a win on the last leg before the end never counts. Every won leg should count as soon as it is won.

Right now legsWon is incremented in two places in the leg-sequencing code. Both sit in the Success branch of a switch on the previous inputResult, and that branch runs only when a new leg or round is being set up. One is guarded by !firstIteration, and the comment around the other says some path skips it. So the count depends on the next leg starting. Going by the comment about game.NextRound returning false after a correct round, a Success on the final leg probably never reaches either spot, and the end screen or stats show one leg too few.

I'll increment legsWon once, in the input-handling switch where Success already bumps winningStreak and resets losingStreak. That is the point where the leg is decided. I'll take it out of both sequencing branches so a leg isn't counted twice, and leave PlayCheer and the banner coroutines where they are. A test should win every leg of a short game and check that legsWon matches the number of legs at the end. It should also check that a lost leg leaves the count unchanged.